The life-annuity valuation form (BewGLeibrente) must reliably build its payment schedule in fg through the shared schedule routine that its sister annuity forms use. The unqualified call can bind to the wrong thing or fail to compile, and every later valuation reads that schedule.

Today the calculation calls Zahlungsreihe without qualification. The call passes fg, Datum1.Value, the annuity amount, combo2.SelectedIndex + 1 as the payment interval in months, and the dynamisation and limit values. It expects fg to come back with the amount per payment in column 4. In VB, a name is looked up in the class scope before modules. BewGLeibrente is a partial class spread over several files, and it is gaining more code, such as a save/open part and handler wiring. So a member of the same name probably shadows the module routine or makes the lookup ambiguous. I still need to check which member collides.

I'll qualify the call as Module1.Zahlungsreihe. I prefer this to renaming the colliding member, because the qualified call is local and cannot pick up the wrong binding again. For consistency I'll do the same in BewGZeitrente and Barwert_Zeitrente, which call the same routine. The arguments stay exactly as they are. A test should confirm that the project compiles and that fg holds the same dates and per-payment amounts in column 4 as before for a known set of inputs.